In the facility attack routine, the counter of enemies hit in a volley is a bare `num`. Readers have to trace the loop to learn what it counts. Give it a name that says what it tracks. Targeting and damage behaviour must not change.

In the facility's attack routine, a local `num` starts at zero and goes up each time a valid enemy within `m_data.m_radius` receives `OnApplyDamage`. Hits stop once it reaches `m_data.m_attackNum`. After the loop, a value above zero resets `m_attackTimer` to `m_data.m_attackInterval` and leads into the Mine-specific branch. The name hides both jobs: it is the per-volley hit cap, and it is the signal that the facility actually fired. I am renaming it `struck` because it counts enemies struck in this pass.

This is only a rename. The `<` comparison against `m_attackNum`, the radius check, the damage message and the `> 0` test stay exactly as they are. The same kind of cleanup is happening in Valkyrie and in `LevelInfo.AddGainGlod`, so this fits that effort. There is no new behaviour to test. A quick check that the number of enemies damaged per volley and the timer reset are unchanged is enough.